Across the editor's MainWindow partial classes, the using-alias directives have become confusing and partly stale. In this file, System.Windows.Media.Color is imported under the name ColorKey, which reads like a dictionary key rather than a colour and makes the overlay and card styling code harder to follow. Other files carry aliases that are probably no longer used. The aliases should be cleaned up so they are clear and accurate, with no change to behaviour or appearance of the window.

This file aliases System.Windows.Media.Color as ColorKey and uses it wherever it builds brushes. That covers the translucent LinearGradientBrush on the overlay Border, the SolidColorBrush background and border of the clickable card, and the title TextBlock foreground. The name suggests a lookup key, not a colour value, so a reader has to go back to the using block to see what FromArgb and FromRgb return. The fix is to alias it as Color so the call sites read naturally. The calls and the ARGB and RGB values stay exactly as they are, so nothing on screen changes.

Instead of aliasing, I could import the whole System.Windows.Media namespace. The existing Cursors and MessageBox aliases in this file suggest the project disambiguates types one by one, probably because WinForms or System.Drawing types are also in scope in some of these files. An alias keeps that pattern and avoids bringing in other names that could clash. The edge case to check is whether any other Color type, such as System.Drawing.Color, is visible in this file. If so, the alias named Color still decides which one wins here, but I need to look at it.

Other partial files carry aliases that look unused: Wpf for TextBox, MediaPath, SplitButton, ImgPoint, WpfKeyboardDevice, SysMath, and one MediaPath that oddly points at System.IO.Path. I remove those, and the build is the check that nothing still uses them. There is no behaviour to test, so a clean compile with no new warnings is enough.